The test methods in the SinglePlayerOnline test class carry prefixes such as J1_, J2_ and J5_J6_ in front of their otherwise descriptive names. Those codes mean nothing to someone reading the test list or a failure report, they clutter the output, and they have to be kept in step by hand whenever tests are added, split or merged. Each test name should read as a plain sentence about the behaviour it checks, with no numbering in front. The test bodies and what they assert should stay exactly as they are.

Each test in this class, a mix of Facts and one Theory, has a name made of a code like J1_, J4_ or J10_ followed by a sentence about the behaviour, such as StartReadsTheConfigAndConnects or LeavingSendsTwoAndClosesTheConnection. The sentence already says everything a reader needs. The prefix does not explain itself anywhere in this class, and in the runner's output it only makes the names longer and harder to scan.

The prefixes also cause trouble as the suite changes. Two tests share J1_, two share J10_, and the query Theory carries J5_J6_ because it covers two inline cases. So the numbering is already not one code per test, and it would need someone to keep it in order by hand. Dropping it removes that chore and that source of confusion.

I could shorten or rework the descriptive parts while I am in here, but I don't want to. The sentence parts are good and already match the assertions: QueriesAskTheServerAndShowItsAnswer for the /onlinecount and /whoisonline cases, WarIsWordedFromTheSideThatDeclaredIt for the war event. Keeping them word for word makes the rename purely mechanical and easy to check. I also won't fold the grouping into traits or categories. Nothing in the class seems to use the codes for that, and adding a new attribute scheme would go beyond what is asked.

The one thing to watch is name clashes after the prefixes go. The two J10_ tests become PlayerEventsAreSentAndOthersAreNot and WarIsWordedFromTheSideThatDeclaredIt, and the two J1_ tests become StartReadsTheConfigAndConnects and FirstStartAsksForANameAndWritesTheConfig. All four stay distinct, and every other name is unique too, so no two methods collide within the class. The Theory keeps its three parameters and its InlineData rows, so xUnit still runs two cases under the new name. The Fact and Theory attributes and every method body stay the same.

Nothing else in this file needs to change. I should still search the project for any filter, script or build setting that picks tests by these old names or by a "J" pattern, since renaming would silently drop such a selection. The change does not touch any other code file, so whatever turns up there gets handled on its own. It also probably makes sense to check whether any notes or docs refer to the tests by number.

No new test is needed, because behaviour does not change. The check is that the suite builds, the runner finds the same number of test cases as before (every Fact plus both Theory rows), and they pass as they did before, only under the shorter names. If the count drops, that points to a renamed method losing its attribute or two names colliding, and I would look there first.